The touch list in this component should start with no row selected. Right now the designer setup selects the first row, and the constructor then has to reset it. That leaves the two places disagreeing. The initial selection should be stated once and consistently as "nothing selected".

Today the designer initialization sets touchList1.SelectedIndex to 0, which selects the first row. The constructor later binds touchList1.DataSource to itemList, calls ReCreateTouchListRows, and then sets SelectedIndex to -1. Its comment says this overrides the designer's value. The end state is already "nothing selected", but only because the constructor undoes what the designer set. Anyone reading the designer code sees the wrong starting selection.

I'll change the designer value to -1 so it agrees with the intended state. I'll keep the constructor assignment, because binding the DataSource and recreating rows may move the selection again. I'll reword its comment so it no longer talks about overriding the designer. I still need to check that touchList accepts -1 before it has any rows, since the designer assignment runs before the data is bound. A test should create the component and assert that SelectedIndex is -1 and no row uses the selected row style.